A plug-in that reads no edits back currently lets the user teleport and move or rotate the model, but the toolbox stays unavailable. The default configuration should also allow the toolbox, so users get the tools even when the model stays read-only and no edit reaches the desktop.

The default QSetConfig builds a 14-slot allowed_actions vector. It sets slot 0 (AA_TELEPORTING), slot 1 (AA_MOVE_ROTATE) and slot 13 (AA_READONLY) to 1 and leaves everything else at 0. Slot 2, AA_EDITING, is what puts the toolbox on the touchpad. A desktop that never reads edits back therefore gets a player with no tools at all. I want the toolbox there in that case too. AA_READONLY already stops any edit from reaching the desktop, so turning on AA_EDITING should not make the model writable. I will set v[2] = 1 in the constructor and keep v[13] = 1, and update the comment to say the toolbox is allowed while the model stays read-only.

The other option is to make each plug-in set slot 2 itself. The SketchUp-style path in the Player tests already does this by hand, along with clearing slot 13. Changing the default covers every read-only plug-in at once. I still need to check how the app handles AA_EDITING and AA_READONLY when both are set, and make sure the tool paths respect read-only. A test should load a default-config document and check two things: the toolbox opens, and no edit packet goes out to the desktop.